The delete-check logic for departments, subsidiary accounts and accounts reads the client's basic information and fintech information through their data access classes. It then assigns those results straight to variables typed as the specific data sets. It relies on the compiler to narrow the result silently, which it only does while strict type checking is off. The project is moving to strict typing, and the newer data access code already converts these results explicitly. This logic should build cleanly under strict checking. Every delete check must behave exactly as it does today.

Right now this class calls `New ZaiBasicInfoDac().SelectInfo(jimushoID, komonsakiNaibuID, Nothing, Nothing, 0)` in four places and `zaiFintechInfoDac.SelectInfo(...)` in two. Each result goes straight into a variable declared as `ZaiBasicInfoData` or `ZaiFintechInfoData`. One of the basic-info reads opens a `Using` block. The others are plain `Dim` declarations: in the subsidiary-account check, in the account check, and inside the loop over the department list. The code then reads `M_ZaiBasicInfo(0).FintechShiyoKbn` or `M_ZaiFintechInfo.Rows.Count` from those variables to decide whether the mapping checks run.

These assignments compile only because the conversion is implicit. `SelectInfo` probably returns a broader type than the typed data set, most likely a shared base type across the DAC hierarchy. With strict typing on, Visual Basic rejects that narrowing unless it is written out. The data access classes being written alongside this one already use `DirectCast(New ZaiBasicInfoDac().SelectInfo(...), ZaiBasicInfoData)` and the same form for the other DACs. That is a good sign the returned object really is the typed instance and only the declared type is wider.

I'll wrap each of the six calls in `DirectCast(..., ZaiBasicInfoData)` or `DirectCast(..., ZaiFintechInfoData)` and leave the declared variable types alone. `CType` would also compile, but it allows user-defined and value conversions that have no place here. `DirectCast` says plainly that this is a reference cast to the runtime type, which matches the sibling code. `TryCast` would return Nothing on a mismatch and just push the failure to the next member access, where it would show up as a less clear null-reference error. Changing the variable types to the base type would break every typed access after it. I also don't want to change `SelectInfo`'s signature from here, because other callers depend on it.

The `Using` block needs the variable to stay typed as `ZaiBasicInfoData` so disposal works as it does now. Casting inside the initializer keeps that. The cast adds no new failure mode when the DAC returns the typed object, which the other new code suggests it does. If it ever returned something else, the result would be an `InvalidCastException` at the assignment, which is the same point where the current implicit conversion would fail. The conditions on `FintechShiyoKbn` and on `Rows.Count > 0` stay as they are. So do the arguments passed, including the fixed version 0, and the order of the checks.

Other logic classes that call these DACs with implicit narrowing probably need the same treatment before strict typing can be switched on project-wide. That still needs a look. Within this class, I should search for any other `SelectInfo` results or DAC calls assigned to typed variables that I might have missed.

For tests, the main requirement is that the project compiles with strict typing enabled. Beyond that, the existing delete-check outcomes for departments, subsidiary accounts and accounts should come out the same. That covers three cases: fintech off, fintech on with no fintech info rows, and fintech on with a matching receipt target. A test should also confirm that what `ZaiBasicInfoDac.SelectInfo` and `ZaiFintechInfoDac.SelectInfo` return is actually an instance of the typed data class, since the cast relies on it.